Disposing this serial communication object while an upload is still running on another thread is unreliable. Dispose closes and disposes the port underneath the running call, so its next Read can fail. A stopped upload also returns true, which looks the same as a finished transfer. I want disposal during an upload or download to stop it cleanly: no failure on a closed port, the port closed exactly once, and a false result with an empty ErrorMsg. The upload's list should keep whatever records arrived. Separately, at low baud rates the 9-byte header of Upload_3000EF is sometimes never received.

Right now Dispose sets _Disposing, then closes and disposes _SerialPort1 straight away. The upload methods poll BytesToRead in wait loops that test _Disposing. When the flag stops a wait loop, though, the code falls through to _SerialPort1.Read on a port that Dispose may already have closed. The flag is a plain field, so a loop on another thread is not guaranteed to see it change. At the end, Upload_3000EF and Upload_3000EF_Display close the port and return true when disposal stopped them, so the caller cannot tell a cancelled upload from a completed one.

I need two things. First, a call in progress must own the port until it returns. Second, every place a wait loop can exit because of the flag must check it before touching the port again. I'll mark the public exchange methods, including Download_BarNumber_LanJinGang, as MethodImplOptions.Synchronized, so they hold the lock on this. Dispose then uses Monitor.TryEnter(this). If it gets the lock, no call is running and it closes and disposes the port as it does today. If it doesn't, it returns, and the running call sees the flag and closes the port itself. I'm choosing TryEnter over a blocking Monitor.Enter because Dispose is probably called from the form. Blocking there would freeze the UI until an upload timed out, which can take seconds. A private lock object would also work, but Synchronized locks on this, so Dispose has to lock the same object. Wrapping each Read in a catch would only hide the race. Making _Disposing volatile lets the polling loops see the change promptly.

After each inner wait loop in the record-receiving parts of Upload_3000EF and Upload_3000EF_Display, I'll add a break on _Disposing before the next 9-byte Read. That leads to the common exit, which closes the port and now returns false with an empty ErrorMsg. Upload_3000EF_Display and Upload_3000R also wait for the header before entering any loop, and Upload_3000R waits before each 96-byte block. Those places get an explicit close, an empty ErrorMsg and a false return. In every case the out list was created at the top, so the caller keeps the partial records. The comment on the Upload_3000EF exit needs rewording to match.

The header problem is separate. While fewer than 9 bytes are buffered, the else branch discards input, resends 0x55 and sleeps 20 ms. At a slow baud rate the 9 header bytes take longer than 20 ms to arrive, so a partial header keeps being thrown away. I'll make the sleep 20 ms plus the transmission time of 9 bytes at 10 bits each, which is 20 + 90000 / _BaudRate milliseconds. Integer division is fine at this scale.

The sibling communication classes follow the same Dispose pattern, and their exchange methods need the same treatment. Some of them currently return with the port still open on error or disposal paths, and a method that holds the lock now has to close the port itself on those paths. I still need to check each exit in those files and see that none returns with the port left open. I also need to check whether the finalizer path behaves sensibly with TryEnter.

Tests should start an upload against a device or loopback that stalls mid-transfer, then call Dispose from another thread. The call should return false with an empty ErrorMsg and no exception, the port should be closed, and the list should hold the records received before the stop. Dispose with no call running should still close and dispose the port. A header test at a low baud rate, such as 2400, should confirm the 9 bytes are collected instead of being discarded repeatedly.